Several forms open their own SqlConnection and SqlCommand, add parameters one at a time and run the statement, all just to issue one parameterized SQL statement. The batch-update form's Apply method is one of them. Each copy repeats the same connection handling. Apply should keep the same behaviour and return value but rely on the project's shared data-access helpers, so database access stays in one place.

Today Apply first returns 0 if Field is not a mapped name in Fields. Otherwise it reads FHeadTable from the first row of m_Bstransaction and runs "update Table set Field=@Value where FParentID=@GroupID". To do that it binds @Value and @GroupID with AddWithValue, then opens a SqlConnection on Pelbenor.PingTai.PelbeNorEnum.g_ConnString, and returns the ExecuteNonQuery count. That is the only reason the file imports System.Data.SqlClient. The same open, bind and execute pattern appears in the SMS sending forms, the find dialog and the login form, and I am moving them all onto the parameterized helpers in Pelbenor.PingTai.BaseFunction.

Here I will call BaseFunction.ExecParam with the same SQL text and the name/value pairs. I then drop the SqlClient import. Apply has to keep returning the affected-row count, so I still need to confirm that ExecParam returns the ExecuteNonQuery result rather than nothing. The table and field names are still concatenated into the SQL as before. Only the Fields check guards Field, and that check is unchanged. A test should pin that an unmapped field returns 0 and that a mapped field updates every row with the group's FParentID and reports that count.